The contact search filter in the view model calls its local variable `contatorm` in both filter delegates. The name is unclear and makes the filtering code harder to read and maintain. The variable should have a plain, descriptive name, and filtering by name or email must keep working exactly as it does now.

The search method sets a `Filter` delegate on two collection views. One is the default view behind the user contacts list and the other is `viewOAuth` for `OAuthContactsList`. Each delegate casts the item to `UserContactRepository` and stores it in a local called `contatorm`. It then returns true when `Name` or `Email` contains `text`, compared case-insensitively with `StringComparison.OrdinalIgnoreCase`. The name `contatorm` is unclear and says nothing about what the object is, so I'll rename it to `contact` in both delegates.

This is only a rename within each anonymous delegate. The cast, both `IndexOf` checks, the `>= 0` comparison and the OR between them stay as they are. I could pull the duplicated predicate into a shared helper, but that would change the structure, so I'll keep this to the naming. Each local is scoped to its own delegate, so neither clashes with anything outside. Nothing else should need changing. The existing filtering behaviour is what a check should confirm: a case-insensitive partial match on name or email still passes, and an item matching neither is hidden.